In the sentence-matching game, after a wrong pair the highlighted cards should shrink back one second later. If the player picks another English card during that second, the reset hits the newly chosen card and the mistaken one stays enlarged. Only the mismatched cards should reset.

On a wrong match, the coroutine shows the "wrong" marker and plays "bad". It waits `WaitForSeconds(1.0f)`, hides the marker, and only then looks up "spanish" + spanishIndex and "english" + englishIndex to restore their scales. Those indices probably live on the component and change whenever the player taps a card. So a tap during the one-second wait moves englishIndex (or spanishIndex). The reset then lands on the card just picked, which loses its highlight, while the wrongly matched card stays large.

The simplest fix is to look up both GameObjects before the yield, so the coroutine holds the cards that were actually mismatched. Blocking input during feedback would also stop the bug, but it would change how the game feels. Copying the indices into locals would work too, but grabbing the objects is just as short. The scale values stay as they are. The test should pick a wrong English card, then pick another before the delay ends. It should check that the first card returns to 0.925 and the newer one keeps its selected scale of 1.1.